The basic dimensions handler cannot be created for a given interaction window, feature and dimensions tool. Without a way to build it bound to those, the basic dimensions workflow has no properly initialised handler to start from. The handler should come ready at its first step.

The handler keeps a readonly `basicDimensionsTool` field, so only a constructor can set it. A setter or a later init method is ruled out, and the state has to be fixed when the handler is made. It also needs `Feature` and `IsCompositeFeature`, which comes from `feature.IsCompositeFeature()`. It needs the feature cast as an `IDatumTargetSetFeature`, and `drf`, taken from the feature's `BestDatumReferenceFrame` as an `IDatumReferenceFrameEval`. Finally it needs the window's active `Drawing.IDrawingSheetContext`. The base class takes the window. The same window-first construction is being added across the other tools and handlers, so this one follows that pattern.

Both `as` casts give null when the feature is not a datum target set, or its best frame is not an eval. The sheet context may also be missing. Later code probably has to handle those nulls. `SetFirstStep()` goes last, since it probably reads this state. The caller in `BasicDimensionsTool` still needs a look to pass itself in. A test should build the handler with composite and plain features, and with and without a datum target set. It should check each property and that the first step is active.